On the reader configuration page, picking an offline-validation mode that uses a QR key has to show the key field and include that key in the settings sent to the device. Other modes must hide the field and leave the key out. Nothing currently pins this behaviour down.

The RecConfigPage has an OfflineValidate combo box. A panel1 panel holds the QRKey text box. Verification builds the JSON-like settings string for the device. I want the key to be tied to the chosen mode: with index 3 the panel is visible and Verification emits "QRKey":"CB1712345678" right before ValidateMode "0" and OfflineValidate "3". With index 4 the panel is hidden and no QRKey entry appears at all. I still need to check that the mode's change handler toggles panel1. I also need to check that Verification looks at the mode rather than at the panel's visibility or at whether the text box is empty.

I am pinning this with a test in the same file as the other page tests. It uses the existing Page, Get and Call helpers instead of new plumbing. The test changes the selection on the same page in both directions: it checks index 3 first, then switches to 4. That way it catches a stale panel, or a key left over from the earlier choice. It matches the exact ordering of the QRKey, ValidateMode and OfflineValidate keys in the payload, so reordering those three in Verification will break it. That is intended, because the device probably expects this layout.